The default pad button assignment fills only save slots 102 through 106. The check for whether the assignment needs initialising looks at 102 through 108, so slots 107 and 108 stay zero after defaults are applied and the check keeps asking for initialisation. Every pad slot should get a default button.

Right now the defaults table is {9, 11, 4, 8, 10, -1}, and the loop copies values into sys_save[102+i] until it reaches the -1 marker. That fills slots 102 through 106. The companion check scans 102 through 108 inclusive and returns true when any slot holds zero. Slots 107 and 108 are never written, so a freshly initialised save still counts as needing initialisation, and those two buttons have no assignment. The existing comment even records this mismatch. I could shrink the check to stop at 106, but that would leave two pad slots with no button. Extending the defaults is the better fix.

I'll add two more defaults, 5 and 6, ahead of the -1 terminator. The loop then writes 102 through 108, which matches the check exactly. I'll also drop the comment about the gap. A test should start the game, reach the title phase, and assert that no slot in sys_save[102..109) is zero.